Two behaviours are not pinned down today. Asking an order a second time for its upload list, as a resend does, should return the same files without adding the thumbnail and cover again. Loading saved orders into a cart should replace the cart's matching order, not add a second copy beside it.

The upload test calls getListaFilePerUpload once. It checks the types, that the fourth entry's name is PathImmagineCopertina, and that ordine.Files ends with 5 entries. Nothing checks a second call, so if the call appends the thumbnail and cover to Files each time, a resend would probably upload them twice and the test would not notice. I'll call it again in the same test. The file names must match the first list in order, and Files.Count must still be 5. That pins the call as repeatable rather than cumulative.

The cart test builds a cart with one order whose DirectoryBase is the "b" folder, then calls CaricaOrdini with the saved orders. It currently asserts only Contains for letti.Ordini[1]. That still passes if the order read from the cart stays next to the saved one. Assert.Single combined with Assert.Same says the saved instance takes its place: exactly one order, and it is that object. The DoesNotContain checks for the other two saved orders stay. If the production code does not yet behave this way, these tests will expose it, and that code still needs a look.